Two fighting-state bugs need fixing. First, when an attack connects, the attacker's hit feedback is wrong: a clean hit is not treated as clean, so the attacker's own dizzy points are not cleared, and a target that takes no hit still produces a contact notification. Second, when a character lets go of guard while holding the stick sideways, it does not go back to walking. Both break expected match behaviour.

In the collision handler, the result of AttemptInflictInjuryToMe on the target's CharacterBase is passed straight into NotifyHitContact. That return value probably means "the injury was applied", while NotifyHitContact's argument seems to mean "the hit was blocked". So a successful clean hit is reported as blocked, and the reset of the attacker's dizzy points never happens. A target that refuses the injury, for example a fainted one, is reported as a clean contact. I will keep the returned value as bApplied and call NotifyHitContact only when it is true. I will work out "blocked" by checking whether the target's m_PlayState is ePSGuard after the injury, since a blocked hit leaves the target in guard. I will also fetch the CharacterBase once instead of in each branch. The elemental and physical branches stay the same apart from that.

In the two grounded-input blocks, the code sets ePSIdle when CheckDirectionFacing is false and otherwise leaves the state alone. Coming out of guard, that leaves the character stuck in ePSGuard even with the stick held. I will add an else branch in both places that sets ePSWalk before ReadGroundedInput runs. I still need to check that ReadGroundedInput does not expect the old state there.

The tests should check two things. After releasing guard with Horizontal=1, P2 ends in ePSWalk. After a clean hit, P1's earlier dizzy points are gone, so a further 100 dizzy power leaves no ailment on P1.